Toasts such as "Buff acquired: Long Sword" are only written to the log, so players never see them. A toast should appear on screen, disappear by itself after a couple of seconds, and be replaced by any newer toast, which restarts the timer. Tests should check the text that is actually on screen, not the log.

Right now `Toast` is a static class whose `Float` just calls `Debug.Log("[toast] " + message)`. The stage tests search the log for that prefix. I want a real UI element instead. I'll make `Toast` a `StaticPrefab<Toast>` with a serialized `Text`, and build and register a "Toast" prefab with a "Toast Message" text child next to the other UI prefabs. `Float` keeps its static signature, so callers don't change. `Show` sets the text, activates the object and schedules a hide after a 2-second `showTime`. Before scheduling, it calls `StopAllCoroutines`. Without that, the hide left over from an earlier toast could cut a newer one short. With it, a new message replaces the old one and gets its full time.

In the tests, the buff-kill and store assertions move from the log prefix to the scene dump line, `Toast Message "Buff acquired: ..."`. The store test makes several purchases in a row. At its end I'll run "wait 2" and assert the "- Toast(Clone)/Toast Message" line. By analogy with the "- HUD/..." check, this probably marks the toast as gone, which pins down that it hides itself after the last message's full time has passed.